The .NET wrappers expose the getter for the leak-tracking base interface under an unclear name, GetMELROZOMemoryLeaksVerifiable. It does not match the returned type, C3DMemoryLeaksVerifiable, or the native entry point, which ends in get_c_3d_memory_leaks_verifiable. Users should be able to call GetC3DMemoryLeaksVerifiable on MbRough and the other geometry wrappers, consistent with how GetTapeBase and GetMbRefItem are named. Discoverability matters, and every wrapper should offer the same name.

In MbRough, the NStruct P/Invoke declaration bound to "__mb_rough__get_c_3d_memory_leaks_verifiable" is named MbRoughGetMELROZOMemoryLeaksVerifiable. The public method GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator to C3DMemoryLeaksVerifiable both call it and wrap the pointer with CreateByNative(..., this/arg, false) as a non-owning view. The "MELROZO" part is unclear and matches neither the returned type nor the entry point. The sibling getters follow a Get plus type-name pattern, so the fix is to rename the managed extern to MbRoughGetC3DMemoryLeaksVerifiable and the public method to GetC3DMemoryLeaksVerifiable. The EntryPoint string, calling convention and ownership flag stay exactly as they are. Only managed identifiers change, so native binding is unaffected. I could keep the old name as an [Obsolete] forwarder, but the same rename is going through MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbLeader and probably other wrappers too. Doing it uniformly keeps them consistent.

Callers of the old public name will break. Any remaining uses in samples or tests still need a search, because a missed extern reference will fail to compile. A test should call GetC3DMemoryLeaksVerifiable on an MbRough instance and check that it returns a non-null C3DMemoryLeaksVerifiable. It should also confirm that the explicit cast still resolves the same native entry point.